Both overloads of the Transform extension BerpRotation (Quaternion and Vector3 inputs) rotate with cosine interpolation instead of the boing-style "berp" easing their name promises. Their motion looks the same as a Coserp rotation. They should use berp easing so the rotation curve matches the method name callers picked.

Both BerpRotation overloads compute the new rotation by converting to Euler angles and passing them to Math.Vector3Coserp, then setting transform.rotation from the result. That is a copy-paste slip. Each sibling helper is meant to call its matching interpolator, so here it should be Math.Vector3Berp with the same arguments (from angles, to angles, time). I'm keeping the Euler conversion and the parameter list as they are. Quaternion slerp-based handling or renaming the oddly named positionFrom parameter would be separate changes and would alter behaviour or signatures for callers.

I still need to confirm that Math.Vector3Berp exists with the signature (Vector3, Vector3, float) and returns a Vector3. I should also check the other *Rotation helpers in this file for the same mix-up. Because berp overshoots, the Euler path can wrap angles near 0/360, which is the same limitation the other Euler-based helpers have. A test should set a transform with BerpRotation at a mid time value and check that the result equals Quaternion.Euler(Vector3Berp(...)), not the coserp value.